The return-window backfill syncer re-imports transactions that already exist locally. Its presence check compares the stored BC receipt number against the DTO's plain receipt number, so a transaction recorded only under its BC number is missed. The backfill should recognise these transactions and skip them.

In the presence check, `db.RetailTransactions.AnyAsync` matches on `SystemId`, on `BcReceiptNo`, on `ReceiptNo` or on `No`. The `BcReceiptNo` branch compares against `dto.ReceiptNo`, which is the same value the `ReceiptNo` branch already uses. So that branch only hits when the BC and local receipt numbers happen to be equal. A row whose `BcReceiptNo` holds the real BC number falls through as absent.

I want to compare `BcReceiptNo` against the DTO's BC number through the existing `BcNumberOf(dto)` helper. That keeps the rule for deriving a BC number in one place and avoids reading some DTO field here directly. I compute the helper into a local before the query so the LINQ provider gets a plain parameter and not a method call it can't translate. The `!string.IsNullOrEmpty(t.BcReceiptNo)` guard stays, so empty stored values never match an empty result. I still need to check what `BcNumberOf` returns when a DTO has no BC number. A test should seed a transaction with only `BcReceiptNo` set, and no matching SystemId, ReceiptNo or No, and confirm the backfill skips it.